Two form-rendering bugs need fixing. In the analyze output, a macro control written as a textarea does not get the run's value written between its tags. In the view output, a control with no value should render as empty text and must not fail.

In the analyze path, a MacroInput control has its start tag matched with FormControl.elementRegex. Its attributes are then rewritten so the value goes in as a value attribute. That works for input, but a textarea keeps its content between its tags, so it ends up holding the old text. For a textarea I will rebuild the element from the start tag and add the HTML-encoded SetValue as its body, closing it with </textarea>. The tag-name check ignores case. A test should confirm that "旧" becomes "请假-1" and that the text around the control is left alone.

In the view path, DisplayText can probably return null for a plain input that has no datafld or value. HttpUtility.HtmlEncode of that null then gets .Replace called on it, which can throw. Coalescing to an empty string before encoding fixes this. The test pins that "金额<input …>元" renders as "金额元".